Several test classes each set up a second workspace of the same repository, updated to its head, in their own way. LocksReviewsAttributesTests and ServerJobsTests repeat the create-and-update calls inline, and ConsoleHostTests keeps a private copy. The setup should live in one shared place so the tests stay consistent.

In this locks test, I build a second workspace named "locks2" by calling Plastic.API.CreateWorkspace under mFixture.Work with the repository spec of wkInfo, then UpdateToLatest. ServerJobsTests does the same thing inline for "refused2". ConsoleHostTests has a private OtherWorkspace helper that does exactly this. Because these copies are independent, a change to how the second workspace is prepared would have to be made in each one, and they could drift apart.

The fixture already owns Work and NewWorkspace, so the natural home is a public OtherWorkspace on StandInFixture that takes the source WorkspaceInfo and a name. It derives the repository spec from that workspace itself. I considered a static helper, but the method needs the fixture's Work path, so an instance method fits better. Every call site then changes: ConsoleHostTests drops its private copy and calls through mFixture, and the inline code here and in ServerJobsTests becomes a single call. The local repSpec here is probably still used further down, so I leave it in place. No new test is needed; the existing tests should pass unchanged with workspaces created at the same paths.